The home page view model is harder to read than it should be. Status colours are written with the fully qualified WPF brush type at every call site. The failure log copies the current node into a throwaway local just to print it. A constructor comment carries a prefix saying the behaviour matches "the design", which adds nothing. The same kind of noise turns up elsewhere, such as a fully qualified regex type and a vaguely named status variable on the account page. I want these spots tidied so the code reads cleanly, with no change to what users see, log output or connection behaviour.

The view model sets the connection status through `SetStatus` in several places: while authorizing, while connecting, on retry, on failure and when stopped. Each call passes a colour spelled out as `System.Windows.Media.Brushes.DodgerBlue`, `IndianRed` or `SlateGray`. The full namespace repeats about seven times and makes these lines much longer than the status text they carry. The colours themselves are fine. Only the spelling is noisy.

I plan to shorten each call site to `Brushes.X`. That only compiles cleanly if `System.Windows.Media` is imported at the top of the file, and if no other `Brushes` type is in scope. `System.Drawing.Brushes` is the obvious clash in a WPF project that also touches WinForms or GDI. I still need to check the usings. If `System.Windows.Media` is not imported, I add it. If an ambiguity appears, a using alias is the fallback, because going back to full qualification would undo the point of the cleanup. I prefer the short name over a file-level alias because plain `Brushes` is what WPF code normally reads like.

In the error branch after a failed connection attempt, the code copies `CurrentNode` into a local `node` and uses it only once, in the `_logger.Warning` interpolation. I can inline `CurrentNode` there without changing the result. The warning is written before `await StopAsync()` runs, so nothing that cleanup might reset has happened yet, and the logged value is the same. The local would only matter if the log call moved after the cleanup, and I am not moving it.

The constructor comment about the home page route button starts with "与设计一致：". That prefix appeals to an outside design document and tells the reader nothing about the code. The rest of the comment is still useful: the button is tied to all the routes available on the account page, and the default is the Japan line (jp). I keep that part and drop the prefix.

Related spots in other files get the same treatment so the cleanup stays consistent. A service builds a `System.Text.RegularExpressions.Regex` with the full name, and that can become `Regex` if the namespace is imported there; that file needs the same using check. In `AccountPageViewModel`, a string called `region` actually holds the route sync status message. Renaming it to `routeStatus` makes the final `Status` concatenation read correctly. None of these changes alter any string text, regex pattern or control flow.

Since nothing here changes behaviour, the main check is that the project still builds without ambiguous-reference errors. Beyond that, any test of the home page should confirm that the failure, connecting and stopped states still produce the same status text with the same brush. A test of the connection failure path should confirm the warning still includes the node label that was current when the attempt failed. On the account page, the status string after both a successful and a failed route sync should come out exactly as before.